The named-pipe driver's error tracing in the read and connection callbacks can itself throw when an exception message contains curly braces. The original error is then lost, and in the read callback the pipe is never disconnected. Error logging should record the text exactly and never fail.

In WaitForReadCallBack and WaitForConnectionCallBack, each catch block builds its trace text by concatenating a fixed prefix with exc.Message, or exct.ToString() with exct.Message. It then passes the result to String.Format as the format string. Format parses that text, so any '{' or '}' in an exception message or stack trace probably raises a FormatException inside the catch block. In the read path that exception escapes before Disconnect(npss, connection.Item2) runs. The empty object array passed in the FileNotFoundException case does not help, because the text is still parsed.

Escaping the braces or using a "{0}" placeholder would also work. But no formatting is needed at all, so I pass the concatenated string straight to TracePipeControl. The sibling driver in daldaVan.Driver has the same calls and needs the same fix. A test should raise an exception whose message contains braces, then check that the text is traced unchanged and that Disconnect still runs.